The KNX sequence editor does not build: the sequence-type check when a step is shown, and the default KNX sequence written when it is saved, both name a KNX command value that does not resolve in the project. The editor should compile again and keep marking KNX steps with the same type byte as other sequence-handling code, so saved steps still load.

SHOWknxDATA compares SEQ_DATA(0) with SEQCMD.KNX_Command. On any other value it selects entry 0 in lstCOMMAND and leaves. The save path writes the same member into byte 0 of the six-byte default KNX sequence. That sequence holds datapoint &H00/&H5B, which is DP91, then 3, &H1, and a data byte of 0. SEQCMD.KNX_Command does not resolve, so the form does not compile. The member that names the sequence kind is probably SEQtype.KNX_COMMAND, so I point both places at it. Several of the other build fixes in this batch swap dead symbols for values that resolve. Here I pick the existing type member, not a bare number, so the byte keeps one definition.

I still need to check that SEQtype.KNX_COMMAND has the value other sequence code expects for KNX steps. If it differs, steps saved earlier would no longer be recognised. I also need to check that, under the project's Option Strict setting, the enum converts cleanly into a byte array element and compares cleanly with SEQ_DATA(0). A test should save a KNX step and reopen it. SHOWknxDATA must take the KNX path, not fall back to entry 0, and read datapoint 91 from bytes 1 and 2.